The "take over data from the previous year" form only copies the shared code tables: bonuses, non-regular income, deductions, social-security benefits, insurers and other benefits. The company list on the form stays empty, so nothing else can be chosen. Companies, their employees and employment relationships, the payroll history needed for sick pay and leaving certificates, and the users all have to be re-entered by hand each year.

The form should list the previous year's companies. The selected ones should come over with their people, relationships and payroll-related data, plus the users.

It should also handle the deduction code that last year was really a wage paid by bank transfer.

Today the form opens the chosen file only through `AdatbazisContextFelepiteseElozoEvi` into `elozoEviDB`, which probably models only the code tables. `OKButton_Click` bails out unless `TorzsadatokChBox` is checked. It can delete the current non-company code entries, then feeds every row of the six code tables to `HozzaadTorzsBejegyzes`. The `GridView` company picker is never filled, and `cegTorzsadatChBox`, `SzamfejtesAdatokChBox` and `AtveendoSzemelyekLista` have no effect. The `berLevonasKodLista` gets bare code numbers, which are hard to pick from.

To read companies, people and relationships I open the same file a second time with the program's own model via `AdatbazisContextFelepiteseEF`, kept in a separate field. I would rather not grow the previous-year model, because the schema is the same and reusing the real entity types lets me copy with a small generic helper built on `CopyDifferentType`. I move the opening into its own method that returns success. It fills the grid with the live companies (code starting with "0", excluding "0000"), sizes the columns and shows the transfer-wage controls. Tests can call that method instead of injecting the field. The deduction list gets the entities with `LEVAZON`/`LEVNEV` so names appear.

OK must no longer require `TorzsadatokChBox`. Deleting existing entries now needs both boxes, and the code-table import runs only when that box is checked. Companies come after the codes, because relationship references must point at the renumbered codes. For each bonus, benefit, deduction or social-security code I look up the new code via `TorzsAzonosito` and check that it exists in the current tables. If it is missing, the item is dropped and a line goes into the report. A deduction matching the chosen transfer-wage code is not copied at all. Instead the relationship's `BERFIZMOD` becomes `Atutalas2`. Users come last, matched by name, and gain only companies that exist in the current database.

With company master data checked, a company that already exists is reported and skipped. Otherwise I copy the company, its cost centres and non-private entities, and register it for the current user. Without master data, the company must already exist, and its people are matched by `ADOAZON`. The "active only" choice keeps a person if some relationship has no `KILEPES` or one later than 31 December of the year read from `VERZIO`, or if it is simplified employment type 6. Cost centre, dependant and property IDs change on insert. So I save before copying relationships, then remap `KTGHELY`, `ELTARTAZ` and `Ingatlan` through dictionaries, dropping references that cannot be mapped.

Payroll data attaches to the matching relationship (same `BELEPES` and `FoglalkozasJellege`). For each month of current `SZAMFEJT` rows, `EGBiztJarulekElozoEv` gets the summed `TbJarulekAlap` if that month is missing. Absences with both day bounds become `ElozoTavollet` entries. Old `ElozoTavollet` rows and quarterly `MunkPJarulekNegyedevek` are copied too. All of these are deduplicated so a rerun does not double them.

Tests should open the file through the new method and check that the grid holds exactly company "0003". They should tick it and run OK both with and without the shared code tables. Then they should verify the active employee, their remapped deduction and benefit codes, the monthly contribution base, the absences, the skipped leaver and the copied user, plus the report lines for missing codes.